Number formatting in the planet data list, and in similar spots elsewhere, is wrapped in a condition that tests the format string against "d" and offers two casting paths. Only one path can ever run, so the code is hard to read and review. The orbit length row should format its value plainly, with the same output as today.

The "Orbit length" row parses var__main_p_vl with cul, treating an empty string as 0. It divides the value by 1000000 and appends " mio km". The formatting sits in a ternary that compares "N2".ToLower(cul) with "d". Here the whole string is compared, not its first character. "n2" never equals "d", so the condition is always true and the double branch with "n2" always runs. The int-cast branch is dead. I will call ToString("n2", cul) on the double directly, so the text stays byte-for-byte the same and the intent is obvious. The related spots that use "D2", "N3" and "N0" get the same cleanup, each keeping whichever branch its own test actually chose: int casts for the "d" formats, doubles for the "n" formats.

Edge cases stay as they are. An empty var__main_p_vl still yields a zero value, and a value that fails to parse still throws, as it does today. A test should pin the exact string for a known sample, including the two decimals and the group separator under cul, so the output is shown to match the current code.